In BattleSkillArea's per-frame update, the local variable holding the animation phase is named `num`. That name says nothing about what it holds. Rename it so a reader can tell it is the repeating 1-to-0 sweep value written into the shader's `_Color.w`. Behaviour must not change.

Each frame the update adds `Time.deltaTime * speed` to `myTime`. It then takes the fractional part and subtracts it from 1, so the value falls from 1 to 0 once every 1/speed seconds. That value goes into the fourth component of `_Color`, alongside `LightDiv`, `alpha` and `LighGain`. The existing comment already explains the ramp. The variable name `num` does not, so anyone reading the `SetVector` call has to trace back to learn what the w component means.

I'm naming it `sweep` because it is a cyclic ramp driving the area effect. I'm not calling it `alpha`, even though MoveTrail2 uses that name for the same kind of value, because this class already has an `alpha` field that fills the y component. Reusing the name would shadow that field and swap the meaning of the two slots. The rename is local to the method, so no other code is affected, and the arithmetic, truncation and material calls stay exactly as they are. Any test only needs to confirm the written value still equals 1 minus frac(myTime).